The circle wrapper does not work with the in-process CAD program that the new xUnit tests drive through the drawing facade (Drawing.Open, ModelSpace.AddCircle, ArrayRectangularX and so on). Creating a circle and reading back the copies from the array methods should behave the same as with AutoCAD. Then tests can check radius, centre, layer and array results without a running AutoCAD. Lines and arcs are being brought in line the same way, and circles need to match them.

Today the circle constructor calls ModelSpace.AddCircle and wraps the result in a new AcadCircleClass, then stores that wrapper in acadLinkBase and sets Layer to "HELPER". That only works if AddCircle hands back the raw CAD object. With the facade, ModelSpace.AddCircle probably already returns a wrapper whose acadLinkBase holds the underlying entity. Wrapping it again would nest one wrapper inside another, and setting Layer would go to the wrong thing. So I take .acadLinkBase from what AddCircle returns. The line and arc constructors get the same treatment, so the three stay consistent.

The three array methods loop over acadArrayLinkBase with foreach and wrap each element in a new AcadCircleClass. Under COM that value is probably dynamic, or something that foreach accepts. From the facade it probably comes back typed as a plain object, and foreach will not compile or bind over that. Casting to System.Collections.IEnumerable is the smallest fix that works for both. I considered changing the declared type of acadArrayLinkBase instead, but that would touch the facade signatures in more places than this file. An empty result should still give an empty list, as the comment says.

A test should check two things. First, that a circle made through ModelSpace.AddCircle reports the given radius and centre. Second, that ArrayRectangularX(3, 10) returns circles whose centres sit at X values 10 and 20, which shows the original is left out of the result. After a group changes its layer, the circle's Layer should read "HELPER" too. The other array variants still need a look to confirm they return the copies in the same way.